A pre-run boost slot today only shows the boost's icon, name and how many the player owns. Tapping it does nothing. Tapping a slot should spend one boost and start its power-up for the run. If the player has none, the usual not-enough dialog should appear, so that boosts can actually be used before a run.

PreWarItem currently fills in its icon, name and count label from m_kConfig and PlayerItemManager.getItemNumById. It has no tap handler, so a bought boost cannot be spent. I'm adding a click handler to the slot. If there is no config it returns early. Otherwise it takes one item through PlayerItemManager.MinusItem with FlowReason.UseInGameProp and the PreWarProp_Not_Enough buy scene. On failure it opens the DialogPage OK dialog with GameLocalization.NotEnough formatted with the item name. On success it saves game data, starts the boost, and refreshes the count through UpdateRestPropCount. This follows the same pattern as the in-game prop bar, so both bars behave the same way.

To start the boost, I pass the item's ItemValue, cast to PRE_WAR_TYPE, to PreWarPropManager.UsePreWarProp. That maps each kind to a prop row. I don't build the effect in the slot itself. I capture the config in a local before the callback runs, in case the slot is rebound meanwhile. A test should confirm a tap with stock lowers the count by one and starts the matching effect, and that a tap with none shows the dialog and starts nothing.